The network tests each repeat the same setup: subscribe to ShowPropertyReference, put an alias on a property of every owner, call Show on its reference, and collect the events. This copy-paste makes the tests noisy and easy to get out of step. They should share one routine.

Right now the route test in the rules tests and the road test in the jobs tests each build a list of RoadNetworkShowPropertyReferenceEventArgs and hook Manager.ShowPropertyReference. Each loops over an array of Data.PropertyReferenceContainer owners, calls CreateNewAliasVariable, and casts the single entry of ReadOnlyPropertyReferenceList to Data.RoadDataPropertyReference before calling Show. Only the property name and the owners differ. I'll move this into a protected helper on the shared Host base class. It takes the property and a params array of owners and returns the collected list, and Host needs System.Collections.Generic for that. Keeping it on Host rather than in each test class lets any future test reuse it.

One small behaviour difference: the helper uses the property name as the alias too, so the aliases become "IsRemoved" and "Name" rather than "removed" and "name". The assertions only check ViewModel and Owner, so this should not matter. The helper subscribes each time it is called, so a test should call it once per scenario. The existing assertions on order and Owner stay as the check that nothing else changed.